Formulas that use a name currently always show #NAME?, even when the workbook defines that name. A name should compute as the expression it stands for, with a name local to the formula's worksheet taking precedence over a workbook-wide name. #NAME? should remain only for undefined names.

Right now NameExpression.Evaluate returns Errors.NameError unconditionally, because the workbook had no defined names when it was written. Now there are DefinedName objects with Name, Expression, Worksheet (null for workbook scope) and IsHidden, written by LblRecord. So evaluation can look up Workbook.DefinedNames, compare names case-insensitively the way spreadsheets do, and keep only names whose Worksheet is null or is context.Worksheet. A sheet-local name wins over a global one with the same text, so I order with the workbook-scoped ones last and take the first. I evaluate the found expression in the same context, so relative parts still resolve against the calling cell.

I also skip names with a null Expression. LblRecord can represent a name that is used but never defined, and that should still give #NAME?. I should probably look at whether self-referencing names can recurse without end. The class comment needs updating. Tests should cover a global name, a local name shadowing a global one, a local name of another sheet giving #NAME?, case-insensitive matching, and an undefined name.